The parameter and function-list code carries needless noise: casts that restate a literal's type (the int and bool defaults), and throwaway locals that are assigned and then returned at once, in the MEMORY parameter descriptor and in the function collection's ToString. This makes the code harder to read and review. It should be tidied without changing any behaviour, types or output.

The descriptor factory builds a clsPropertyDesc per enumParamType with a typed zero default. For INT it passes (Int32)0. For MEMORY it builds a PropMemDesc into a local typed as CyvoLix.clsPropertyDesc and then returns that local. The value setup has the same pattern: when no existing value is found, bool gets (bool)false and INT gets (Int32)0. An unadorned 0 is already Int32 in C#, and false is already bool, so those casts do nothing. The casts on UInt16, UInt32 and the other typed defaults are different: they choose a different overload or type, so I keep them. Returning the PropMemDesc directly works because the old assignment already proves it converts to clsPropertyDesc.

In the function collection, ToString copies Count into num only to concatenate it. Using Count inline produces the same string, "Functions declared: " followed by the count. No callers have to change. A test should confirm the INT and BOOL defaults still hold Int32 0 and false, that MEMORY still yields a PropMemDesc built from MemoryItems, and that ToString's text is unchanged.